Looking up the IO system of an IO controller or IO device interface is awkward. Today it only takes an IConfigObject, so code that holds an IConfigBase cannot call it directly. Callers should be able to ask an interface object for its IO system in a natural, fluent way.

Right now GetIOSystemOfIOController and GetIOSystemOfIODevice are plain internal static helpers. Each takes an IConfigObject that should be a DeviceInterface and returns the IO system as an IConfigBase, or handles null early. Callers holding the broader IConfigBase have to cast or go through a static call. I plan to widen the parameter to IConfigBase and mark it with `this`, turning both into extension methods. Existing static calls keep compiling because `this` does not stop the normal call form. The bodies probably only use members reachable from IConfigBase, but I still need to check that nothing inside depends on IConfigObject-specific API.

The null check stays the same, and that matters more now, since an extension call on a null receiver still reaches the method. The containing class has to be static and non-generic for extension methods. I should check that. I also need to check for overload ambiguity with any same-named helper that takes IConfigObject. An unrelated call site in another file, a GetNodes call, is being tidied in the same pass. A test should pin down that a controller interface and a device interface each resolve to their IO system through the extension syntax, and that a null input behaves as before.